The caret-positioning methods in the textbox control (GetCaretPositionFor, GetPixelCaretPositionFor and SetCaretLocation) each track a running offset into the text in a local variable named "num". The name says nothing about what it holds. These methods mix several kinds of position: row numbers, positions within a row, caret positions and offsets into the full text. That makes the generic name hard to follow when reviewing or debugging caret placement around line breaks. Please give that local a descriptive name and update the comments that mention it. Behaviour must stay exactly the same.

All three methods do the same thing. They split TextLabel.VisibleText on Environment.NewLine and then walk the rows. For each row they add its length to a local called num and advance rowNum. If _charWidth at the new offset is zero, they add 2 more to skip the separator characters the split dropped. After the loop, num is the absolute character offset of the start of the caret's row within _text and _charWidth. It is then used in one of three ways: subtracted to get a position within the row, used as the index in the width-summing loop, or used as the base index for pixelWidth in SetCaretLocation.

The problem is only readability. "num" sits next to rowNum, positionNum, caretPosition and symbolPosition, which are all integers with different meanings. The existing comments already have to explain that num must "stay aligned with _text". That is a sign the name should carry the meaning itself. I'll call it charIndex, because it is always used as an index into the per-character array _charWidth and as a character offset into the text.

I'm renaming in place instead of pulling the repeated row-walking loop into a shared helper. The loop could be factored out, but the three copies differ in ways that matter. GetCaretPositionFor compares against caretPosition + 1. GetPixelCaretPositionFor compares against caretPosition and also adds TextRowHeight to height on each step. SetCaretLocation bounds the walk with rowNum + 1 so it stays on an existing row. A helper would need parameters for all of that and would risk changing behaviour, while the goal is only a clearer name. So each method keeps its own loop, conditions and arithmetic untouched.

Every use of the variable has to change together so nothing still refers to the old name. That covers the while conditions, the accumulation, the _charWidth zero checks, the += 2 skips, the final subtraction in GetCaretPositionFor and SetCaretLocation, the trailing width loop in GetPixelCaretPositionFor, and the _charWidth[num + i] indexing in the pixelWidth loop. The comment in GetCaretPositionFor that says "num has to skip them" should say charIndex too, or it will point to a name that no longer exists. The variable is local in each method, so nothing outside these methods is affected. I'll still check that no other method in the file has a "num" that a blanket rename might catch by mistake.

The edge cases are the ones the code already handles, and they should behave as before. A caret exactly at the end of a row lands at the row boundary. Where the _charWidth entry is zero, the two separator characters are skipped. A symbolPosition past the end of the text stops on the last row because of the rowNum + 1 bound and is then clamped by the existing positionNum check. Empty rows from consecutive newlines add zero length, so the index is checked again at the same offset. None of these paths change. Only the identifier does.

For tests, the useful ones are behavioural checks that should pass both before and after the rename. One uses the example in the comment: widths 7, 8, 6 with position 3 should give an X of 21 from GetPixelCaretPositionFor. Another puts text with an Environment.NewLine in it and checks that the row and in-row position from GetCaretPositionFor, and the pixel point from GetPixelCaretPositionFor, are correct just before and just after the break. A third calls SetCaretLocation with a symbolPosition past the end of multi-row text and checks that the caret ends on the last row.